Three things go wrong in the provider screens. First, removing one client from the clients grid can leave the grid out of step with the client list, so the wrong row may vanish or the row count is off. Second, if saving a new product is refused once (for example for its first parity choice) and then saved successfully with another choice from the same form, the product reaches the server but never shows up in the local product list. Third, a board item restored from the saved display file does not pick up prices when the feed later brings its code. All three should just work.

In GridClients, the remove action deletes the client on the server with rproduct.Delete, then removes it from SOLVETOR.Clients, and only if that succeeds calls View.DeleteSelectedRows. The grid is bound to SOLVETOR.Clients, so by the time DeleteSelectedRows runs, the row has probably already left the bound list, and deleting the "selected" row a second time may take out a neighbour. Refreshing the view from the datasource instead keeps the rule that the row leaves only after both steps succeed, without deleting anything twice. A test should set up three clients, remove the middle one, and check that exactly the other two remain in SOLVETOR.Clients and that the view shows two rows.

In DFProduct.SaveProduct, isNew is true only when Me.Product is Nothing at the moment of the click; in that case a fresh UIProduct is assigned to Product. If that save is then refused, Product stays set, so on the next click isNew is false and the product is probably treated as an update of something that was never listed. The reliable signal is whether the product has been given an id yet: Product.Id = 0 means it was never stored. I prefer that to clearing Product in the failure path, since the form should keep the user's object and the id says what we actually need to know. The test opens the form with no product, saves once with parity 1 and the first maturity, changes to parity 2, saves again, then looks up the parity 2 product on the server and expects its id in SOLVETOR.Products.

The board case: an item read from Display.dat via SOLVETOR.MyBoard.Read has to be tied to the live quote for its code, so that a feed line for XAUUSD updates it. The code that makes that link still needs a look; the fix probably belongs where the saved items are matched to incoming symbols.

For that test I write a one-line Display.dat for XAUUSD, read the board, type a quote of 2000 and 2001, and wait until the first item's Buy becomes 2000.5. The file must be deleted afterwards so other board tests start clean.